If the player dies right beside the level's exit and the body ends up on it, the exit still seems able to take the player in and load the next level. A dead player should end the run where it fell. The run should never move on to another level.

The exit probably checks only whether the player stands on it. It then opens and gulps the player, which loads the next level, and it probably never looks at `p.life.DEAD`. Death stops time for a while: `Time.timeScale` drops to 0 and comes back to 1 after about 60×3 frames. Once time runs again, a body resting on the exit would probably set off the door as if a living player had walked in. The fix belongs in the exit's check: it must ignore a dead player, not just one that is moving. I still need to look at exactly where the door decides to open and where it swallows, so the guard covers both.

The test starts a run in "CaveIntro" and moves the player three units left of `Exit()`. It hurts the player twice, 90 steps apart so the first hurt has worn off, and asserts death. Both hurts throw the player left, away from the exit. The test then sets the body's `POSITION` onto the exit and steps 400 frames, well past the stop of time. The scene must still be "CaveIntro".